When a user checks for updates and a newer version exists, the installer download goes nowhere sensible. The store that fetches it has no folder set, so the file has no proper place on disk. The update should download into the app's normal models directory and then launch.

Right now the update check parses the manifest with UpdateInfo.Parse. If the version is newer, it builds a ModelStore around info.AsFile() and awaits EnsureAsync, then starts the returned path with Process.Start. ModelStore exposes Folder only as a get-only property with no initializer. Nothing in this call can set it, so the download target folder is probably null or unset, and the resolved path is unlikely to be where the app keeps its files. I'll let ModelStore take Folder through an init accessor with an empty-string default. Then this call site can use an object initializer and pass Listeners.ModelDir, the same folder the models use. I prefer that to adding a constructor parameter, because it leaves every other construction of ModelStore unchanged.

Because of the empty default, any caller that never sets Folder now gets "" rather than null. Those call sites still need a look to confirm they set a folder or are fine with that. Separately, IAppHost.Usage is becoming nullable, so App's implementation and its consumers will need null handling to match. A test should show that EnsureAsync on a store built with a given Folder returns a path inside that folder.